The spectrum-format timestamp class can be built from the current time, but it cannot report that time in the packed forms that spectrum headers and the native driver use. Callers need the date as YYYYMMDD, the time of day as HHMMSScc in hundredths of a second, and the time as seconds since 1970 UTC.

DateTime_SpectrumFormat holds its value in m_time. It has a factory that wraps DateTime.Now, and its documentation already describes the HHMMSScc packing, for example 13452067. Nothing converts the stored value back into those integer forms, so each caller would have to unpack the DateTime and do the arithmetic itself. Other code in this area copies spec.Date and spec.Time as separate fields, which probably use this packing. I'll add three uint accessors that cast m_time to DateTime. The date is Year*10000 + Month*100 + Day. The time is Hour*1000000 + Minute*10000 + Second*100 + Millisecond/10, using integer division, so hundredths are truncated and never round up.

For the epoch value I convert with ToUniversalTime and subtract a UTC 1970-01-01 DateTime. If m_time has Kind Unspecified, ToUniversalTime treats it as local time. Dates before 1970 come out negative, and casting that to uint is wrong, so I accept that limit. Tests should check 2012-04-20 13:45:20.670 → 20120420 and 13452067, and 1970-01-01T00:00:00Z → 0.